When the maxApiCallsPerSecond app setting is missing or not a valid number, the API throttle drops to one call per window instead of using the intended default of 25. A missing or bad setting should keep the default, giving 22 calls per window.

Right now the constructor sets maxApiCallsPerSecond to 25 and then passes that same field as the out argument to int.TryParse. TryParse always writes the out value, and writes 0 when parsing fails. So a missing or non-numeric setting wipes out the default. The later subtraction of 3 then gives -3, and the clamp raises it to 1. That leaves the migration throttled to a single call per window, which makes it very slow. The existing comments even describe this, so it is known behaviour, not intended policy.

I'll parse into a local variable and assign it to the field only when TryParse returns true. That keeps 25 as the fallback, and the existing subtract-3 and clamp-to-1 logic stays as it is. A configured value that parses to 3 or less still reaches the clamp. I'll also trim the comment that describes the missing-setting case. A test should cover three cases: a missing setting gives 22, a non-numeric setting gives 22, and a valid value such as 10 gives 7.